Saved PV reading corrections for the controller cannot be loaded back. The loader for the PV-correction data returns the temperature-field calibration type, so a calibration that has just been saved is not returned as the correction data. Loading should give back exactly what was saved.

The static Load in this class returns the wrong type. It builds a TemperatureFieldDataSave, checks FileName, reads the text, and deserializes it with TypeNameHandling.All as TemperatureFieldDataSave. Everything else in this class is about ControllerPVCorrectDataSave. The body was probably copied from the temperature-field class and never retyped. As a result, callers cannot get SetPoints, ExtRefValues or IntRefValues back from ControllerPVCorrectDataSave.Load(). With TypeNameHandling.All, the $type written by Save probably will not match the requested type either.

I'll change the return type, the local variable and the deserialize target to ControllerPVCorrectDataSave. The null paths stay as they are: a missing file, a read error or empty content all give null, and the comment tells callers to treat that as "no calibration saved". A test should save one set point with its external and internal reference values, then assert that Load returns the same ExtRefValues. It should also restore or delete the PVCorrect file afterwards.